The offline-sync code in this activity is hard to follow because of its local names. The action bar subtitle is held in a variable called `bccdname`, the loop over resolved offline complaints uses `nd`, and the second value returned by `UpdateOfflineComplaint` is stored as `FolderYear`. It is only ever compared to zero to choose between inserting and updating image rows. Readers can't tell what these values mean. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same, so later changes to the sync path are safer to make.

The activity sets up the action bar with a title built from `clsCommon.TechName` and a subtitle built from `clsCommon.PELROTRAName`. The subtitle's `SpannableString` is named `bccdname`, which has nothing to do with the subtitle. Further down, when the device is online and `ResolvedCall` is not empty, the code opens the local SQLite database and walks each `clsOfflineComplaintList` item as `nd`. For each one it fetches tech details and calls `PELROTRA.UpdateOfflineComplaint` with about twenty fields. It reads `strresult` from column 0 and `FolderYear` from column 1 of the first returned row. It then uploads whichever images are present, and finally deletes the local complaint and tech-detail rows when `strresult` is "7", "0" or "8".

The naming is the problem. `nd` says nothing about the object, and it is dereferenced dozens of times in long argument lists and null/length checks. `FolderYear` is the worst. Every use is `Convert.ToInt32(FolderYear) == 0`, and that test picks between an `INSERT INTO PELROTRA_PRODUCTIMAGES` and an `UPDATE ... WHERE COMPLAINTID = :ComplaintID`. So the value is probably the number of image rows already on the server for this complaint, not a year or a folder. I'll call it `ImageRowCount`, rename `nd` to `complaint`, and rename `bccdname` to `appSubtitle` to pair with the existing `appTitle`.

I'm keeping this a pure rename. The image branches repeat the same INSERT-or-UPDATE shape many times, and folding them into a helper is tempting. But that would change control flow in a path that talks to a remote database, and it deserves its own review. The same goes for the SQL text and the parameter placeholders. I'm leaving every statement string, the argument order passed to `UploadImages`, `UploadAllImages`, `UploadTwoImages` and `UploadSingleImage`, and the `ImageUpload` flag logic untouched. Only identifiers change.

For correctness of the rename, I need to check that `complaint` doesn't collide with anything in scope. The method already has `del_complaint`, a different identifier, and `CompID`, which stays as is. The inner loop variable `td` and `db` are unaffected. `ImageRowCount` must replace `FolderYear` in every branch: the signature check and the all-three, two-image and single-image cases, so that no stale reference is left behind. `appSubtitle` is used only for `SubtitleFormatted`. The variables are all locals, so nothing outside this method needs editing. I'll still search the project in case the old names appear in comments or logging elsewhere.

The edge cases are the ones the existing logic already handles, and they must behave identically afterwards. A complaint with only a signature goes through the signature block alone. A complaint with all three images takes the combined upload and sets `ImageUpload` to 1, which skips the pairwise and single-image fallbacks. Results other than "7", "0" or "8" keep the local rows. An `ImageRowCount` of zero still means insert, and anything else means update.

There is no new behaviour to test, so a test should pin down that nothing moved. It should feed a resolved complaint with a known image combination and a stubbed result row. It should then assert that the same upload method is called with the same SQL and byte arrays for a zero and a non-zero second column, and that local deletion happens only for the three listed result codes. A quick manual check that the action bar still shows the same title and subtitle covers the rest.